The test comments across the suite lead with short codes such as B4, M2 or S3, and class headers cite ranges like B2-B12 or M2-M8. Those codes point into a requirements list that a reader of the tests has no way to look up. The labels add noise and will drift as the list changes. Each comment should read as a plain sentence saying what the test shows, with the codes gone from the battle, menu, shared, scene and database tests. No test's behaviour should change, and the wording after each code should stay as it is.

In the battle test class, most test comments open with a tag. Examples are "B9:" before the briefing cinematic test, "B2 and B8:" before the end-turn test and "B4:" before both combat tests. The class header says the file covers "the battle's jobs (B2-B12)". The other test files follow the same habit. The menu tests use M2 through M8, the shared tests use S2 to S4, the scene tests use M1 and B1, and the database tests use S1. Some comments combine codes, as in "M7 and B11" or "M8 and B10".

These codes only help someone who keeps the list they come from next to the tests. For everyone else they are opaque prefixes in front of a sentence that already explains the test. They also link the comments to a numbering scheme that can change without anyone noticing. The tests are already named by behaviour, for example GraveyardHealsOnlyItsOwnersUnits and SurrenderIsADefeat, so the prose after each code is enough.

I could keep the codes and add the list to the repository, or turn them into xUnit traits. A trait would make them filterable, but it would keep the dependency on the list and add attribute noise to every fact. Removing them is the smallest change that leaves each comment understandable by itself. For each comment I delete the code and its colon and capitalise the next word. I keep the rest of the wording, including the second line of comments that wrap. For the class headers I remove the parenthesised range and leave the rest of the sentence. The shared tests header lists its codes one by one in parentheses, so without them it fits on one line: "Shared parts: sound and music, the typing text printer, the dialog frame and effects."

A few cases need attention. Combined tags like "M7 and B11" and "M8 and B10" must go completely, not partly. Comments whose first word becomes the start of the sentence need a capital, for example "A unit moves…", "Damage falls…", "The doctor heals…" and "An AI buy rule…". Comments that continue on a second line stay untouched apart from the first line. I should not touch comments without a code, such as the plain explanatory comments inside test bodies.

While going through the scene tests I see one inline comment that refers to "prefab 30" for the hero slot. That number means as little to a reader as the codes do. Calling it the LEGEND slot names it the way the map data probably does. I still need to check that name against the map loader before I rely on it. The assertion next to it already compares against the legend's unitPrefab, so the comment only has to say what the slot means.

No code changes here, so no new test is needed. The existing facts must still build and pass, which means assertions, names and attributes must stay exactly as they are. The assembly-level setting that disables parallel runs sits above the database header and has to stay in place. After the edit I will search the test sources for a remaining pattern of a capital letter and digits followed by a colon, or for a range in parentheses, to confirm that every code is gone.